When a validator fails and has no error message, the IsValid check gives focus to its control but shows no message, so the user gets no feedback. Every failing validator should show its message box, whether the form is a BaseForm or an ordinary form.

Right now IsValid walks the enabled validators in order. For the first one that fails, it looks up the control's form with FindForm. It calls BaseForm.MessageBox when that form is a BaseForm and System.Windows.Forms.MessageBox.Show otherwise. Both calls are guarded by !string.IsNullOrEmpty(validator.ErrorMessage). A validator without a message therefore fails silently, apart from moving focus. I want the message box shown in every case. The simplest fix is to drop the emptiness check from both branches and leave the plain BaseForm/else split. I also need to bring the summary comment in line by removing "(quando tem uma)".

There is an edge case. With a null or empty ErrorMessage, a box with no text now appears, and it is unclear whether BaseForm.MessageBox handles null well. That needs a look. Validators without a control are still skipped as before. Tests should check that a failing validator with an empty message still leads to a message call, and that IsValid still returns false.